Every game scene builder sets up its main camera by hand: it creates the object, tags it, positions it and sets the projection and size. The same lines are repeated in each builder. I want one shared way to build that camera, so the builders stay short and can't drift apart.

In the MindStream builder I create "Main Camera" with a Camera component, tag it MainCamera, place it at (0, 0.5, -10), make it orthographic with size 4, and add the GameManager to that object. The BrainBlocks, Synapse, HexConnect, Jezzball, InsAndOuts and PlatformPlanet builders repeat the same steps with their own numbers. GameBase owns the audio listener, so none of these cameras may get one. A shared builder that takes size, position, orthographic and a listener switch covers every case, including the perspective ones.

It returns the Camera, not the GameObject. That matters because HexConnect, Jezzball and PlatformPlanet need the component, and the rest can reach the object through cam.gameObject before adding their managers. Synapse passes Vector3.zero on purpose. It sets no position of its own, so the helper's default is probably (0, 0, -10) and must not move that camera. Its size and InsAndOuts' implicit size both rely on the helper defaulting to 5, which still needs a look. For this builder, a test should check that the camera keeps the MainCamera tag, is orthographic with size 4 at (0, 0.5, -10), has no AudioListener, and carries the GameManager.